The SOAP tests for the CCMS v2 claim round trip and the EziDebit settle call are written as async xUnit tests that await the program's and HttpClient's tasks. Other tests now create forms on the test thread. Once a form exists there, the program's awaits resume through that thread's window messages. An awaiting test then either runs the rest of its steps on some other thread or waits for messages nobody handles. These tests should run synchronously on the test thread, handle its messages while a task is pending, and give up after a bounded time with a clear failure.

CcmsV2ClaimsAreSynchronisedAndCancelled and EziDebitPaymentStaysUnpaidUntilSettled are Async Functions returning Task. The first awaits CCMSApiClient.CreateISCaseClaim, then SyncronizeISSClaims and CancelISClaim on CCMSv2Operations, then another sync. The second awaits HttpClient.PostAsync against the settle endpoint. Each Await hands the remainder of the test to whatever context the awaited task resumes on. That has been harmless so far because nothing installed a synchronization context on the test thread.

Forms are now created on the test thread, for example by the new start-to-menu tests and by frmMDIParent, and a form installs a WindowsFormsSynchronizationContext there. The program's own awaits inside SyncronizeISSClaims and the rest then post their continuations to that context, and those continuations only run when the thread pumps messages. If the test awaits, it gives the thread back to xUnit, and the later steps, such as the DataTable checks and the follow-up calls, may run on another thread, away from the forms and their message queue. Blocking with .Result would be worse: the thread would wait on a task whose continuations need that same thread. So each pending task has to be waited on in a loop that calls Application.DoEvents, with a deadline.

The TestDatabase helper now has that loop. Pump(Of T) takes a Task(Of T), pumps until IsCompleted or until the seconds run out (60 by default), asserts completion with a "still waiting" message, and returns GetAwaiter().GetResult(). That call rethrows the task's own exception rather than wrapping it in an AggregateException. I convert both tests to Public Sub and route every awaited call through TestDatabase.Pump, keeping the same arguments and assertions. The settle POST becomes Pump(http.PostAsync(...)).IsSuccessStatusCode, still inside the Using block so the client and body stay alive until the response is in.

The awaited second sync after cancelling also needs Pump. Its result is ignored, but it must finish before the claims table is checked for "Cancelled". If its Task(Of String) went unawaited, the assertion could race it. The Ezi test's earlier synchronous calls, such as EziGetCustomerDetailsV3_5, need no change. The MakerTests email tests have the same shape, so they are converted the same way, including pumping the SMTP listener's Received task.

The assertions stay exactly as they are. The claim comes back "OK" on create, the sync returns "" and yields a single "Submitted" row, the cancel returns "", and the re-sync yields a single "Cancelled" row. The payment reads "S" after settling. What changes is that all of this runs on the test thread with messages handled, and a hung call now fails after the timeout instead of hanging the run. I should also check that no test touched by this still carries Async or awaits a task outside Pump.